The file-export paths and their tests assume the user-level TEMP environment variable is always set. Where it isn't, the datahub_temp folder ends up at a rooted "\datahub_temp" path instead of a temp folder, and the export tests fail. Exports and tests should fall back to the system temp location and run cleanly wherever they execute.

Every place that builds a datahub_temp path concatenates Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.User) with "\datahub_temp\...". When that variable is null, the concatenation yields "\datahub_temp\...", a root-relative path rather than a folder under the user's temp area. The production callers (attachment opening, private document rendering, grid export to CSV and HTML, the timesheet Export) get the same fallback to System.IO.Path.GetTempPath() with trailing separators trimmed, so the existing "\datahub_temp\" suffix still joins cleanly. The tests must build the expected path the same way, or they look for the workbook somewhere the exporter never wrote it.

The test cleanup also needs attention. The finally blocks call Directory.Delete on the file's parent folder after deleting the file. That folder is the shared datahub_temp directory the application creates on first use and reuses. Directory.Delete without recursion throws if anything else is in it, which would turn a passing test into a failure, and removing it takes away a folder the application expects. I'll delete only the file the test created. In the timesheet test, CultureInfo.CurrentCulture must still be restored in finally. The test should still check that the workbook appears under the expected name, for example TimesheetAnalysis_07-01-2024_to_13-01-2024.xlsx, with the end date shown as the last day included.